On the printed form, the extra columns after the amount are one slot too far to the left. In the "adib", "aib" and "adb" layouts, the first extra figure (discount or insurance) prints at the amount position, so it overlaps the amount that is already drawn there. Every figure after it sits one column early as well. The discount, insurance and balance figures should each print under their own headings, to the right of the amount. Then the printout can be read and matches the on-screen totals in all three modes.

In the print handler, the amount is drawn first from `txtAmount.Text` at `rjj - 10`. Then the code branches on `exData`. For "adib", the discount goes at `prnAmount` and the insurance at `prnDiscount`, and the balance (formatted from `gValue` with `fmtStr`) follows. For "aib", the insurance goes at `prnAmount` and the balance at `prnDiscount`. For "adb", the discount goes at `prnAmount` and the balance at `prnDiscount`. Each extra column therefore starts one position early. The first one collides with the amount, which is why the printout looks garbled.

The fix is to shift each figure one position right in every mode. The first extra column starts at `prnDiscount`, the second at `prnIns`, and for the three-column "adib" case the third at `prnBal`. So "adib" becomes discount, insurance, balance at `prnDiscount`, `prnIns` and `prnBal`. "adb" becomes discount at `prnDiscount` and balance at `prnIns`. The two-column "aib" case reuses the tail of the old "adib" block, which already placed insurance at `prnDiscount`. I only need to confirm that the balance line in that block uses `prnIns`. I am rearranging the existing blocks rather than writing a shared helper. The helper would be cleaner, but each branch differs only in which fields appear. Keeping the explicit per-mode code matches the rest of the handler and keeps the change easy to check against the form's layout.

Every column still computes its right-justified offset with `CModule.rjjw` against `xDiscount`. So the alignment width stays the same for insurance and balance. That is fine as long as those columns are no wider than the discount column. I still need to check that `prnIns` and `prnBal` are set up wherever `prnAmount` and `prnDiscount` are initialised, and that they match the column headings printed earlier. If `prnBal` were left at its default, the balance in "adib" would land at the left margin.

To verify, I would print or preview one row in each of the three modes. The test should confirm that the amount no longer overlaps any other figure, and that each figure lines up under its heading. It should also check that the balance text is still `string.Format(fmtStr, gValue)`. Modes other than these three take none of these branches, so they should print only the amount, exactly as before.